The level-select item script and its neighbours carry a lot of leftover clutter. There are locals that only copy this.gameObject before it is passed to iTween. There are arrays declared as null and then assigned on the next line, temporaries that are assigned but never read, and a float used as a loop index. None of this changes behaviour, but it makes the code harder to read and to review. The wanted result is the same behaviour with the clutter gone, so the level-select and input code reads plainly and is easier to maintain.

In LevelSelectItem, ChangeRenderer declares rends as null and assigns it from GetComponentsInChildren on a separate line. AnimateIn, the progress animation, the ValueTo helper that reads start and end, and LoopProgress each copy this.gameObject into a local, gobj or tgobj. That local is used once, as the first argument to iTween.ColorTo or iTween.ValueTo, and nothing else. The copies add nothing, because gameObject is already the same reference. The plan is to declare rends at its assignment and pass gameObject straight to iTween. The hashtables, their keys and the oncomplete callbacks such as FinishAnimateIn stay exactly as they are.

The same cleanup applies elsewhere. In LevelSelectTransition, child.gameObject can go straight into FadeTo. In Pulse, an unused temp float is assigned in a chained expression, so I drop it and rename tempPosition to position. In ClickPulse, the result of Instantiate is cast and stored in clone, which is never read, so the instance can simply be created. In levelenditem, the foreach can iterate as Renderer directly instead of casting each Component. LevelSelect has a split declaration, a needless mPrab alias, and `col as Collider` casts. Those casts are probably redundant, but I need to confirm that col is already typed as Collider before removing them.

PressDetection needs the most care. It compares drawObject against a const bool set to true. That is equivalent to testing drawObject, as long as drawObject is a bool, which I should confirm. I also rename temp to debugSphere. Its loop uses a float counter and casts it to int for indexing. An int counter with direct indexing gives the same iteration over cols and reads correctly.

I considered bigger refactors, such as a shared helper for the repeated iTween hashtables, but that would change the structure and widen the review. A minimal, behaviour-preserving edit keeps the risk low. Testing is mostly manual. Level-select items should still fade in and animate progress. Renderers should still toggle, with perfect_msg still hidden in levelenditem. Taps should still spawn pulses and select levels. With drawObject set, the debug sphere should still appear at twice detectionRange.